The OVF export code imports the same namespace, Vmomi.Vm, under two different aliases, VMs and Vm. Readers have to check whether the two refer to the same thing. The file should use one alias for that namespace throughout, so it reads consistently and is easier to maintain.

At the top of the file there are two using aliases, VMs = Vmomi.Vm and Vm = Vmomi.Vm. Both point at the same namespace. The GetDiskInfomation helper takes its config parameter as VMs.ConfigInfo, while the file also uses the Vm alias. So the same type can show up under two spellings, and a reader may think two different namespaces are involved. I plan to keep Vm and drop VMs. Vm is shorter, and it is probably the alias used in more places in the file.

Since both aliases resolve to Vmomi.Vm, retyping the parameter as Vm.ConfigInfo changes neither the method signature nor its callers. Behaviour stays the same. Before I delete the VMs alias I still need to search the whole file for any other VMs. prefix, because one left behind would stop the build. The file is the only thing that changes. There is nothing new for a test to pin down beyond the existing export path still compiling and running as before.